The STDF writer always emits little-endian data, even when the FAR record it writes declares CPU_TYPE 1 (big endian). A reader that trusts the FAR then decodes every following record header and field in the wrong byte order, so the files are unreadable. The writer should produce bytes in whatever order its own FAR announces, so its output reads back correctly.

Today the writing constructor's comment promises CPU_TYPE 2, and `w` always shifts by `8 * i`, least significant byte first. `flush` also writes the two-byte record length low byte first, so nothing the writer produces depends on `r.cpu_type`. The reader probably switches on the FAR's cpu_type, which makes a FAR with cpu_type 1 followed by little-endian bodies a corrupt file. The `bigEndian` field is probably already there for reading, so I can reuse it instead of adding a second flag or making callers pick an order in the constructor.

I'll set `bigEndian` in `write_record` for the FAR from `r.cpu_type == 1`, before its own bytes go out. `w` then picks the byte index from the flag, and `flush` swaps the length bytes to match. Until a FAR is written the flag keeps its default, so output stays little endian. `wr4` probably goes through `w`, so floats should follow the flag too, but I'll check. The test should write a cpu_type 1 FAR and then a PTR with a multi-byte test_num (300) and a float result. It should read both back, check the values, and check that the stream ends cleanly.